In both the regular and Around The World modes, pausing and resuming lets the player shoot again even when the ball has already been shot and is still in flight. This gives an extra shot that should not be possible. Resuming should let the player shoot only if they were able to before pausing, and tests should cover this.

The resume handler in GameController and in GameControllerAroundTheWorld loops over pauseObjects, deactivates each one and sets player.canShoot to true without any condition. So if the player shoots, pauses while the ball is in the air and then resumes, canShoot comes back as true and a second click on Shoot fires again. The fix is to set canShoot from player.holdingBall, so the ability to shoot follows whether the ball is actually in hand. I could also save canShoot when pausing and restore it on resume. But holdingBall already tracks the real state, and reading it is simpler. The assignment sits inside the foreach, so it repeats once per pause object. That is harmless, and I leave it there.

The tests should show both sides. In the Around The World test, I run shoot, pause, resume, shoot, and the player should still end up at the same position as after one normal shot. That proves the second click did nothing. In the countdown test, clicking Shoot right after Resume, while the ball is held, should still count as a shot, so UIShootNum: 1 appears.